The panel no longer compiles against the current event API. It subscribes to controller display messages through an event type name that the controller's event enumeration no longer defines. It should keep logging controller display messages while it is awake and stop logging them while it hibernates.

The panel's hibernation wrapper adds `_control.OnControllerMessage` as a handler on `Controller.Events` in `OnWakeUp`. It removes the same handler in `OnHibernate`, so a sleeping panel logs no display messages. Both calls use `JalvadorEventType_t.ControllerDisplayMsg`. The event type enumeration has moved to short names such as `message`, `bufferOverrun` and `monitorChannel0`, and the old long names are gone. Elsewhere the raiser of the buffer-overrun event and the channel-to-event map are switching to the new names as well. This file breaks for the same reason.

The fix is to use `message` in both the add and the remove call. It must be the same value in both, or a hibernated panel keeps its subscription and goes on logging. I should check that `message` is in fact what the controller raises for display messages. A test should pin down that a display-message event reaches `OnControllerMessage` after wake-up and not after hibernate.